When a shapefile attribute edit holds text that the DBF's code page cannot represent (for example Chinese characters in an ISO-8859-1 DBF), the value is silently saved with '?' in place of those characters, and the data is lost. The edit should instead be refused with a clear error naming the field, the encoding and the offending value.

Right now ResolveEncoding picks the DBF's encoding: the .cpg file takes precedence over the language driver byte, and without either it falls back to ISO-8859-1. The text branch of the attribute writer then calls encoding.GetBytes directly. The encodings .NET hands back use a replacement fallback, so characters they cannot hold quietly become '?'. The byte-length check then passes, and the damaged value goes to disk without any warning. I want GetBytes to fail instead. To do that I clone the resolved encoding, because the shared instances are read-only and changing them globally would be wrong, and I set EncoderFallback.ExceptionFallback on the clone. The existing resolution logic moves unchanged into a separate ResolveCodePage helper, and ResolveEncoding wraps it.

In the writer I catch EncoderFallbackException and turn it into a GdbEditException whose message includes field.Name, encoding.WebName and the value, the same style as the length error next to it. A null value still encodes as an empty string. Decoding on the read side probably isn't affected. A test should edit a text field with CJK characters in an ISO-8859-1 DBF and expect the exception. It should also check that the file on disk is left unchanged, and that the same value saves correctly when a UTF-8 .cpg is present.